The small cut-in has two problems. When it is cleaned up, its comment objects stay in the scene instead of going away. The end-of-cut-in handling also fires on the first frame the countdown is running, not when the countdown actually runs out. The comments should vanish with the cut-in, and the "all targets destroyed" step should run only after the delay has elapsed.

The cleanup loop over mCutInSmallCommentScript passes each entry to UnityEngine.Object.Destroy. Each entry is a component reference, so only the script component is destroyed, and the comment's GameObject and its visuals stay behind. Passing the entry's gameObject removes the whole comment. The loop still nulls each slot afterward, and the null check before it still skips empty slots.

In Update, mCutInEnd is decremented by Time.deltaTime inside a block that only runs while it is positive. The inner test then checks that it is still positive. That is true on every frame but the last one, so allDestroyedTargetEnd is called early and repeatedly. The fix is to flip that test to mCutInEnd <= 0f. Then the call happens exactly once, on the frame the timer crosses zero, and the outer guard stops it firing again. A test should check that allDestroyedTargetEnd does not run before the delay, runs once when it expires, and that the comment GameObjects are gone after cleanup.